Loading font metadata is slow because every font file is fully hashed for its MD5 as soon as it is parsed, even though most callers never look at the hash. Parsing should no longer pay that cost. Callers that read MD5OfFile should still get the correct value.

At the moment, the parsing routine calls ValnoNix.GetMD5HashFromFile(file.FullName) and stores the result in MD5OfFile. It does this right after finding name records, before FontProperties is filled in. Hashing reads the whole file, so scanning many fonts pays that I/O for each file. I'll make MD5OfFile compute the hash on first read and keep it in a backing field, so only consumers that need it pay. Keeping the setter means any code that assigns a hash, probably when restoring from a cache, still works.

The lazy getter hashes FilePath, not the FileInfo, so FilePath must hold the same path. I still need to check where it is assigned. I gate on FontProperties.Count > 0, so a file that returned early with no records still reports "" rather than being hashed. That matches the old behaviour. A test should check that a parsed font's hash matches a direct hash of the file, that a record-less file yields "", and that an explicitly set value is returned unchanged.